The JSON reading code for the devil skill data uses a local named `__1` for the current token in every array field: resist, boost, avoid, skl_levels and other here, plus the same pattern in sibling readers. The name says nothing about what it holds. That makes these long, repetitive blocks harder to read, review and compare against each other. I'd like the token variable to have a descriptive name, applied the same way in every such block and in the related reader files. Parsing behaviour must stay exactly as it is today.

Each array-valued case in this reader follows one shape. It reads a token from `__reader` into a local called `__1`. It breaks out if that token is `ArrayEnd` or `None`. If the token is `ArrayBegin`, it builds a `System.Collections.Generic.List` of the element type, then loops, reassigning `__1` from `__reader.GetToken()` on each pass. The loop stops on `ArrayEnd` or `None`. On `Null` it adds a null entry and continues. Otherwise it goes on to read an element. The logic is fine. The trouble is that `__1` reads like a positional placeholder and says nothing about its contents. Every block repeats it several times, so anyone scanning resist against boost or skl_levels has to keep translating it in their head.

The need is purely readability, so the fix is a consistent rename to a name that says what the variable is: `__token`. It keeps the double-underscore prefix that `__reader` and `__list` already use. That marks it as a reader-internal local and keeps it apart from the data fields being assigned. I'm not restructuring the blocks, pulling the shared array-reading loop into a helper, or changing how tokens are checked. The duplication is obvious, but folding it away would touch behaviour and control flow. That belongs in a separate piece of work. A rename that leaves every comparison and every `break`/`continue` in place is easy to review and carries no semantic risk.

I need to be careful about scope. In C#, a local in a nested block can't share a name with a local in an enclosing scope of the same method. Each case here opens its own brace block, so one `__token` per case is fine, just as one `__1` per case was. I still need to check the rest of the enclosing method, outside the shown cases, for any existing `__token` local or parameter. Any such name would clash as soon as this compiles. The member accesses stay the same: `.type` on the token and the `Token.Type` enum values are unchanged, so only the identifier moves.

The rename has to cover every occurrence in each block: the declaration, the first three checks, the reassignment inside the `while (true)`, and the three checks in the loop. Missing even one leaves a reference to an undeclared `__1`, which the compiler will catch. The same pattern lives in sibling readers: the one handling `aff_list`, and the one handling the `sbyte` arrays `bad` and `good`, where the element is taken with `.Sbyte`. Those get the same treatment, including the `__list.Add(...Sbyte)` calls, so the naming matches across the namespace. The comments in those files describe behaviour, not the variable name, so they can stay as they are.

Edge cases matter only in the sense that none of them may shift. After the rename, a leading `ArrayEnd` or `None` must still leave the target field untouched. A `Null` element in the object lists must still add a null entry so indices line up. The non-`ArrayBegin` case must still fall through without assigning. Because only identifiers change, none of these paths are affected. I'll confirm that by reading each rewritten block against its current form.

For testing, a build proves the rename is complete and free of collisions. Beyond that, a deserialisation test for each touched field should pin down the current results: a normal array gives the expected elements, an empty array gives an empty result, a null element inside an object list is kept as null at the right index, and a stream that hits `None` before the array opens leaves the field at its previous value. Running those before and after should give identical results.